When one FRSAdminFile wrapper is built from another through the public constructor, both wrappers hold the same runtime-callable wrapper. Disposing either one releases the COM object for both, so the other wrapper breaks. Each wrapper should own its own reference, so that disposing one leaves the other fully usable.

Right now the public constructor casts impl to FRSAdminFile and copies its COM_INTERFACE straight into m_Impl. Both wrappers therefore point at one RCW. The dispose path calls Marshal.ReleaseComObject on m_Impl when it is a COM object, which drops that shared RCW. The comment there already says this affects every wrapper sharing it. So the copy fails as soon as the source is disposed, and the source fails if the copy is disposed first.

Adding reference counting or ownership flags across wrappers would be heavier. Instead, I give the new wrapper its own reference at construction time. I get the IUnknown pointer with Marshal.GetIUnknownForObject, build a typed object from it with Marshal.GetTypedObjectForIUnknown using the source's runtime type, and then Marshal.Release the pointer so the temporary AddRef doesn't leak. A null or non-COM COM_INTERFACE is copied as before. The constructor's summary comment and the dispose comment need rewording to match.

One point still needs checking. For the same underlying object, the runtime probably hands back the same cached RCW, with its internal count bumped. If so, ReleaseComObject from one wrapper only decrements that count rather than killing the other.

A test should build a copy, dispose the original, and confirm calls through the copy still work. It should also check the reverse order.